When one TM is closed and another is opened, the pair last shown on screen wrongly affects the load. If the new file's first pair matches that pair, it is dropped as a duplicate and the TM is marked changed. Each TM should load only its own contents.

Today `Load_Next_Seg` sets `Tmp_Eng` and `Tmp_Arb` from `Eng` and `Arb` to spot a pair that repeats the one before it. Those values are probably whatever pair was last displayed, and they survive closing a TM. So if the first line of a newly opened file equals the pair still on screen, the loader skips it and marks the TM changed. The doc comment also claims the check is against the pair "read" just before, which hides the problem. I will compare against the last pair actually added, `Active_TM_Eng(Seg_counter)` and `Active_TM_Arb(Seg_counter)`, and change the comment to say "added". The other fix the code suggests is clearing `Eng` and `Arb` on close. That is more fragile, because every path that displays a pair would also have to reset them.

An edge case needs checking. At the start of a load, `Seg_counter` and the slot it points to must hold nothing left over from the previous TM. This needs a look in the open and close code. The test should show the first pair (via `First_Seg`), close the TM, then open a file containing "One/Un". It should then assert that `Last_Seg_No` is 1, meaning the pair was kept and not taken as a duplicate.